When the game starts, code that needs to run once the payment service exists, or once a logged-in player's progress is loaded, has no hook from the startup sequence. Today, startup only fetches and shows the server bonuses. These hooks are needed so purchases and player setup happen at the right moment.

Right now Integration.Init only schedules a timeout. Inside it, the bonuses from GameServer.TakeBonuses are gathered into BonusResponse entries, and per its summary they go into the wallet and are shown. Nothing tells other parts of the game when payments are ready or when progress is loaded. I will invoke two optional callbacks on IntegrationCallbacks. OnPaymentSystemInit runs right away in Init, guarded by Payments.PaymentServiceExists(). The intent is that the service's prices already come from the settings by then, but I still need to confirm where that happens. OnProgressReady runs inside the timeout, ahead of the bonus handling, because the save is probably loaded by then. It runs only when The.progress is non-null and SocialNetwork.Network() is non-null, which is how I treat "logged in".

Each callback is null-checked, so if nothing is registered, behaviour stays as it was. I am calling delegates rather than adding direct calls into feature code, which keeps this class free of dependencies on those features. A test should pin down three things. With no payment service, OnPaymentSystemInit is skipped. With no network or no progress, OnProgressReady is skipped. When both fire, OnProgressReady still comes before the bonuses are taken.